The suspension checklist form does not compile. Every place that turns an ID or a worker result into a number calls Val through the wrong Visual Basic helper class. The form is also missing the code that its wiring expects. Nothing runs on load, the Close/Finish button has no click behaviour, and there is nothing that brings the header back to the front. I want the form to build and load its settings and inspection data. "Finish" should save the inspection and "Close" should close the form. Numeric parsing of IDs and results should behave exactly as before.

Throughout this form, values are turned into numbers with Strings.Val. This happens when the photo path is built under DriverName\TALRONOR_Images\Suspension\<vehicle id>\<corner> for LF, RF, LR and RR. It happens when Prepare_Image and the later image setup fill EstimateID, CustomerID and VehicleID. It is used for the @EstimateID parameter of the insert and the @VehicleID parameter of the delete, and for the VI_ID check before the vi_interior summary insert. It also runs in each RunWorkerCompleted handler that tests e.Result. Val is defined on Microsoft.VisualBasic.Conversion, not on Strings, so none of these calls resolve and the file does not build.

The fix I want is to call Conversion.Val at every one of those sites. It is the same VB function, with string and object overloads, so the semantics stay as they are. A non-numeric VehicleID still becomes 0, as the comment in the path code says. Leading digits are still read as a number, and the comparisons stay as they are: greater than 0 for the insert and delete results, not equal to 0 for the summary result. I don't want to wrap these calls in double.TryParse or a helper of my own. That would change the results for inputs like "12abc", which Val reads as 12. It would also touch the paths where photos already sit on disk and the IDs already stored in the files table. Conversions.ToString around each Val stays, so the stored strings keep their current format.

The second gap is handlers that the form's event wiring names but that have no body in this file. The load handler has to pull the PartsLaborMarkup, Terms and InvoiceSettings objects from Form_MainContainer into the Local_ fields. Then it calls UPDATE_Table_VI_Underbody. As I read it, the table update ends by reading this vehicle's inspection while Source_Request is "ME", so that one call is enough to populate the form. I still need to check that Source_Request is actually set to "ME" before load runs.

The close button does two jobs. When its text is "Finish" it delegates to Button_Exit_Click, which prepares the inspection and starts the update worker. I understand the save's completion then shows the diagram and renames the button to "Close", and a second click closes the form. I'm routing through the existing exit handler instead of duplicating the save, so there is a single save path. The header helper only brings PictureBox_SiteLogo, Label_MainTitle, Label_Main_Title2 and Button_Close to the front, presumably after the diagram or image panels are laid over them.

Other things still need a look. I have to confirm the designer wiring refers to these handlers by exactly these names; the click handler is Button_close_Click with a lowercase c, while the control is Button_Close. I also need to confirm the Local_ fields and Form_MainContainer's properties exist with matching types. The same Strings.Val misuse may appear in other forms and should be searched for project-wide.

A test should pin down that a purely numeric VehicleID produces the same folder name and parameter value as before. A non-numeric one should give "0", and one with leading digits should give just the number. e.Result holding a positive integer should take the success branch of the insert. Any non-zero result should set Is_Summary_Found. Clicking the button while it reads "Finish" should start the save rather than close, and clicking it while it reads "Close" should close the form.